The title screen's match types (Player vs AI, Player vs Player, Coach Mode) should sit behind a single Quick Match entry. They should come into view only after the player picks that entry. Backing out with the pad's B button should take the submenu and its match description off the screen again.

The title screen tests still press the match-type buttons straight from the title screen, and nothing checks that backing out really clears the menu. The tests need to follow the new flow, so the title menu's behaviour stays pinned down for both mouse and pad.

Today the title screen tests drive quick matches by clicking a match-type button right after loading the scene. For example, "click PlayerVsPlayerBtn PlayPlayerVsPlayer" is sent with one or two pads connected, and "click CoachModeBtn PlayAIVsAI" with none. The tests then check the two-controller warning in MatchDes, the loaded Team Selection scene, and the PersistentData fields. The pad navigation test steps the stick, presses A to open a menu, moves down, and presses A again to get the warning. It then presses B, waits a second and presses A. After the B press it only checks that "BackBtn: B: BACK" and both MatchDes texts appeared at some point in the output.

Once the match types move into a submenu, those direct clicks no longer reflect how a player reaches them. The buttons start out of view and probably should not answer the pointer there. Other tests in the project point the same way: one notes a button that is off the screen as out of the pointer's reach. So every quick match path in this file has to open the submenu first with "click QuickMatchBtn ShowQuickMatchTypes". It then waits 0.6 seconds for the menu to settle before clicking the type button. I prefer this to calling PlayPlayerVsPlayer or PlayAIVsAI straight on the script. Going through the buttons keeps the test honest about what a player can actually click.

The warning case still matters. With only pad 1 connected, opening the submenu and choosing Player vs Player must still show "YOU MUST HAVE TWO CONTROLLERS PLUGGED IN". It must not load Team Selection and must leave userIsHome false. With two pads, the same path must load Team Selection with PlayerVsPlayer and userIsHome true. Coach Mode must still set QuickMatchType.CoachMode.

For the pad test I want to pin down what B does. I will add a "show" after the B press and its one-second wait. Then I will assert that the last snapshot, the text after the final "Scene: " split, holds no MatchDes at all. That means the submenu has left the screen along with its description. The existing checks stay: the indicator is active and sits at a local y of 100 once the final A lands.

Other test files need the same treatment. That covers the MenuTests VsPlayer constant, the VsComputer and TwoPlayers strings, and the two-player helper. They also need a wait of 0.8 seconds after the opponent or team choice before a difficulty is clicked. The difficulty choices probably animate in the same way now, and those edits belong with this one.